The player's typed `send` and `add` commands let a test do things no player or developer could. `send` calls any method of that name on any component of the object, so a test can switch to the debug screen or grant an import without paying. `add` drops any component class on any object, including the debug screen activator. I want `send` to do only what tapping a button on screen could send, plus a developer tool's own handlers. I want `add` to accept only the editor's test drivers, and to refuse everything else with a clear error. Otherwise the tests prove paths the real game never allows.

Right now `send` finds the object, then `SceneTools.SendMessageWithText` walks every MonoBehaviour's type chain up to MonoBehaviour. It sends to the first method whose name matches and converts the typed argument. Nothing ties this to the UI, so `send Game/FrontEnd ChangeScreen debug` works even though the final build never offers it. `add` resolves any type in the game's assembly that is a Component, so the same holds there. The harness is too powerful to be evidence of anything.

I'll tie `send` to what a tap could produce. A `UIButtonMessage` on an active object is looked for: it must be enabled, its `functionName` must be the message, and its target must be this object, where a null target means the button's own object. If one exists and no argument was typed, I send the message with the button's gameObject as its parameter, as a tap would. Otherwise I fall back to handlers on components that are listed developer tools, since those are meant to be driven by hand. A typed argument therefore never goes through a scene button. I'm choosing this over keeping the reflective search and blacklisting the dangerous methods, because a blacklist misses the next one.

For `add`, the name must be one of a fixed list of developer tools, checked before the object is looked up. A tool that lived in its own scene gets that scene loaded first, so the profiling driver finds `ProfilingScene`'s objects. Some taps only worked through the old loophole, such as the overview's playback buttons, so the scene builder needs those buttons wired with colliders and messages. Tests that jumped screens with `send` should assert the screen instead. A test should pin down that ChangeScreen, OnImportPurchased and adding DebugScreen are refused with the new errors, and that the state stays the same: same screen, same upgrade level, zero bucks.